Scene names are written as string literals at every scene-loading call. This includes the game dialog's Retry and Top buttons. A typo or a renamed scene only shows up at runtime as a failed load. Scene names should be defined once and shared by all scene transitions, so that such mistakes surface at compile time.

In this dialog, the Retry handler calls Application.LoadLevel("Game"). It leaves Stage untouched so the same stage JSON loads again. The Top handler calls Application.LoadLevel("Top"). The same hand-typed names appear in the tutorial, stage select, mode select, clear and pause code. If one is misspelled, or a scene is renamed in the build settings, the compiler says nothing and the transition simply fails when played. I want one set of named constants in a ZigZagNyampoo.Const namespace, referenced through a using directive. Tag names such as "Player" and "Floor" get the same treatment elsewhere. I'm keeping Application.LoadLevel rather than switching APIs, so the only thing that changes is where the name comes from.

Each constant's value has to match the existing literal exactly, including case, because LoadLevel resolves scenes by name. The Retry path's behaviour of keeping Stage must stay as it is. Some files already import the namespace, so they only need their call sites changed. A check worth having compares every constant against the scene names in the build settings.